When an XLS linked list is filtered by another list and one of its rows has a filter value that no row in the parent list matches, the whole conversion throws and the import stops. For example, a city whose country is missing from the countries list aborts the run. Such rows should still be imported, just marked as having no parent, so one gap in the source spreadsheet doesn't block converting the project.

In the filtered branch of the linked-list conversion, each new row in ds gets its filter cell value, then ds2.dataTable.Select looks up parent rows whose filter column equals that value. ParentID is set to the index of foundRows[0] in ds2. When Select returns an empty array, indexing foundRows[0] throws, which is what halts the import. The existing comment even says this. The fix is a guard: if foundRows has any entries, use the index of the first one, otherwise store -1. I'm choosing -1 because ParentID already uses it to mean "no parent": the other test in this file expects -1 for unfiltered groups. Skipping the orphan row, or throwing a friendlier error, would still lose data or stop the run. When several parents match, I keep taking the first one, as now.

The test should build a two-row sheet with FR/Paris and DE/Berlin. It should point the Countries list one row lower, at A3, so that only DE is a parent row, and then convert it. Next it converts Cities from B2, bound to Group:Countries. It asserts that Paris gets ParentID -1 and Berlin gets 0. This confirms the orphan row is kept, not dropped, and that a matched row still gets the right index. I'll update the comment next to the assignment to describe the -1 behaviour.